Several test projects each work out the main program's build output folder on their own, by walking four directories up from the test output folder and then into Perception/bin/<configuration>. Each copy can drift from the others or break on its own. The tests should all resolve that folder the same way, from one place, so a layout change means one edit.

In InstallDriverWithDevices, the path to the built Perception.Driver.CommonAPI.dll comes from the test output directory. The code takes AppDomain.CurrentDomain.BaseDirectory with the trailing separator trimmed, goes up Parent four times, and appends "Perception", "bin", the output folder's own name (the configuration), then "Drivers". The ASCII-loader and CSV-loader tests repeat the same climb to reach "FileLoaders". I am putting the shared part in a static BuildFolder method on the tests' MainProgram helper. It returns the path up to Perception/bin/<configuration>, and each caller appends its own plug-in subfolder. A helper that takes the subfolder as an argument is another option, but returning only the base keeps the call sites readable and fits both Drivers and FileLoaders.

In this file the local `output` stays, because the driver is still copied into a Drivers folder under the test output itself. The helper must keep the separator trim, or Parent would resolve one level off. The existing tests that load from these folders already exercise the path.